In GirlMainPageCell, the local names are vague. `num` holds how many cells a page builds and keeps. `cell2` is the loop variable that walks the page's cells when one is selected. Readers have to trace the code to learn what each one means. Please give them descriptive names so the page-building, trimming and selection code reads clearly. Runtime behaviour must stay exactly the same.

`num` is the smaller of `girlIDArray.Length` and `posArray.Length`. It is used twice: as the upper bound of the loop that reuses or creates cells, and as the lower bound of the backwards loop that destroys and removes leftover cells. Calling it `cellCount` says what both loops depend on: how many cells the page should end up with. In the selection handler, `cell2` sits next to the parameter `cell`, so the two are easy to confuse. `pageCell` separates the cell being visited from the one that was clicked. The comparison that passes `true` to `SelectCell` only for the matching `gameObject` stays the same.

This is a rename only. Every use of each name has to change together, or the file will not compile. Both names are locals, so nothing outside this method can refer to them. I am keeping the expressions, bounds and loop directions exactly as they are and not restructuring anything. Existing tests of page refresh and selection should still pass unchanged.